The payment-conditions listing for a company and sub-journal type also returns soft-deleted (inactive) entries, so users are offered conditions that were deleted. The listing should return only active payment conditions for that company and sub-journal type.

Right now ListAll filters Comprobantes_Condiciones_Pagos only by GuidEmpresa and IdSubDiarioTipo, and its comment even notes that there is no Activo condition. Deleting a payment condition evidently just clears the Activo flag, so deleted rows keep turning up wherever this list is used. The cause is that missing predicate, nothing more. I'll add p.Activo == true to the same Where clause. Comparing explicitly with true, rather than just writing p.Activo, keeps it valid if the column is a nullable bool, and it translates cleanly in LINQ to Entities. Rows with a null Activo would then be excluded too.

I'll also rewrite the comment so it describes the new behaviour. I'm leaving the method name and signature as they are. Callers that really need the deleted entries, such as an admin view, probably need a look. A test should check that for one company and sub-journal type, an inactive condition is left out and an active one is returned.